The glue detection dialog misbehaves. When the left, right, width, height and area arrays differ in length, it often goes on drawing mismatched data instead of showing its length-mismatch message. A failed point conversion can leave the dialog stuck as running. Point3D references may also bind to the wrong type. Results and state should stay consistent.

The length check in GlueDetectionForm joins its comparisons with &&. It therefore only rejects the arrays when every adjacent pair differs at once. A single mismatch, for example between width_list and height_list, slips through, and the dialog goes on to use arrays of different lengths. Joining the comparisons with || makes any one inequality show "错误：坐标数组和数值数组长度不一致" and return. A test should feed arrays where exactly one length differs and expect that message.

In the run path, _isRunning is set before doubleToLxPoint converts CloudPoints. If the conversion throws, the flag probably stays true and blocks later runs, so I set it only after the conversion succeeds. Point3D is another problem. This namespace sits inside Zennenex.LX.Plugin, which has its own Point3D struct. Lookup probably finds that struct before the glue namespace's Point3D class, which panels mark as IsColloid and set to null. A namespace-level alias pins the name to the class, and the uses in this file still need a look afterwards.